Two project data problems need fixing. A project restored from a backup cannot be reopened properly, because the backup loses column types and drops empty tables. On a fresh installation with no backup folder, creating or saving a project fails. Restored projects should open normally, and a missing folder should not stop anything.

The backup writer in basBackup serialises the DataSet with XmlWriteMode.IgnoreSchema. On restore, ReadXml has to infer the schema, so every column comes back untyped and tables with no rows disappear. A restored project then probably fails or misbehaves when it is opened. Writing with XmlWriteMode.WriteSchema keeps the types and the empty tables, and I think that beats rebuilding the schema by hand on the read side. Old backups made without a schema are probably still read by inference, and that needs a check. Separately, when basDBInOut creates a new database it assumes the target directory exists. I will call Directory.CreateDirectory on that directory first. The call does nothing if the directory is already there.

In the tests, the restore case should go on to call OpenProject("J10A") and assert that G_ProjectFileName points at the data file. That pins down that a restored project really opens. The exit test should delete the Backup folder under DataDir before clicking mnuExit. This mimics a fresh installation, and the exit path should still complete with the same prompts.